The client restat letters report only writes its output stream when the output type is File. When the screen sends it with PageWise output, nothing is written, so users get no letters. The report should produce its output for PageWise as well as for File.

Right now lbReportFinished is set only when vRptClientRestatLettersParamSC.REPORTOUTPUTTYPE equals ReportOutputType.File. That flag probably decides whether pages are written to the stream. The screen for these letters probably reaches this writer with PageWise, so that case falls through and writes nothing. Sibling letter writers have the same fault with their own screen output types, such as PRINTER, Print and DIRECTPRINTER. Each of those gets the same one-clause widening.

I'll add PageWise to the existing comparison with an OR and keep File working. I won't make the flag true for every output type, because the other types are probably handled elsewhere and the per-writer conditions differ. The run date/time flag and the counter resets after it stay as they are. A test should run the report with PageWise and with File and expect written output from both. It should also expect no change for another output type.